When order DTOs go through WCF/DataContract serialization, the release-type code (ORDER_RELEASE_TYPE_PSC_CODE) and the appointment order ID are lost or cause serialization trouble. Callers need both values to come through with the order info so lists and detail screens show them.

Right now ORDER_RELEASE_TYPE_PSC_CODE is marked [DataMember] but has only a getter that returns ORDER_RELEASE_TYPE_PSC. DataContractSerializer wants a setter on data members. A get-only member probably fails at serialization time, or at least cannot be read back on the client. APPOINTMENT_ORDER_ID is a normal auto-property with DTOQuery(SortID = 159), but it has no [DataMember]. In a [DataContract] class that means it is silently left out of the wire format, so the appointment ID never reaches consumers.

The smallest fix is an empty private setter on ORDER_RELEASE_TYPE_PSC_CODE. That satisfies the serializer while the value stays derived from ORDER_RELEASE_TYPE_PSC, so a deserialized value is just thrown away. Turning it into a stored field would risk the two properties drifting apart. For APPOINTMENT_ORDER_ID I only add [DataMember]. A round-trip test should serialize a populated DTO and check that both values survive, with the code still equal to ORDER_RELEASE_TYPE_PSC.